Warehouse documents carry no record of their mode, the kind of warehouse state they serve, or how they were created. Their total and planned-price amounts also drift out of sync with their movements. Documents should expose this information and be able to refresh their amounts from their movements, so reports and balance checks stay consistent.

Today DocumentoDeBodega is little more than its constructor plus whatever the base class and the rest of the file provide. Callers elsewhere are starting to filter warehouse movements by state kind (TipoDeEstadoBodega.Contrato) and to carry a ModoEstadoBodega on movements. So the document needs the same vocabulary: a status of type ModoEstadoBodega, a Tipo, and a ModoBodega mode, as plain virtual properties so the mapping layer can proxy them. Monto and MontoPrecioPlaneado are set externally, which invites drift. I want one method, Actualizar, that recomputes both from the document's own components instead of having each caller repeat the sums.

Componentes is probably a mixed collection, so I filter with OfType<MovimientoDeBodega> rather than casting. Monto is the sum of ImporteTotal. MontoPrecioPlaneado is the sum of Cantidad times PrecioPlaneacion. An empty document yields zero for both. That needs System.Linq. The persistence mappings for the three new properties still need a look. A test should check both sums on a document mixing movements with other components, and the zero case.